Two failures in the XML configuration file need fixing. Loading a well-formed file whose root is not the expected Configuration element, or whose Configuration element has no Node child, hangs forever instead of failing. Saving to a bare file name in the current directory fails. Load should return false for such files, and Save should work with a plain file name, so that applications neither freeze nor lose settings.

In Load, two while loops skip siblings until they reach an element named ROOT_ELEMENT_NAME, or NODE_ELEMENT_NAME after MoveToFirstChild. They ignore what nav.MoveToNext returns. When no matching sibling exists, the navigator stays on the last node, the condition never changes, and the loop spins forever. I will check the bool from each MoveToNext call and return false once the siblings run out. Returning false fits the method's existing bool contract. This happens before the AssemblyResolve handler is hooked up, so nothing needs unhooking. The surrounding code probably has a finally that closes the reader, and I still need to confirm that an early return passes through it.

In Save, when the file does not exist, the code calls Directory.CreateDirectory(Path.GetDirectoryName(cfgFile.ToString())). ToString gives back the path exactly as it was passed in. For a bare name like "x.cfg", GetDirectoryName returns an empty string, and CreateDirectory throws on that, which is what the current comment admits. Using cfgFile.FullName always produces a real directory, and I will drop that comment. The tests should load "<Other>…" and a Configuration root with no Node on a separate thread, with a timeout, and expect false. They should also save a bare file name in the temp directory and check that the file is written.